The analysis sample rate of 11,025 Hz is written out as a literal in several places: the track analyzer's chunk-overlap calculation, temporal features and the acoustic analyzer. If that rate changes in one place and not the others, the timings quietly stop matching. All analysis timing should follow one shared setting.

In TrackAnalyzer, the Overlap used when the loop decides whether to pull another chunk is computed as 4096 divided by the literal 11,025. The same rate, and the 512 hop, are hard-coded in TemporalFeatures (HopSeconds) and in AcousticAnalyzer (sampleRate and framesPerSecond). AnalysisFormat already supplies MaximumSeconds here, so it is the obvious home for SampleRate too. The other files can then take HopSize and WindowSize from the same place. Each site then tracks the real decoding rate, and the loop condition analyzedSeconds + Overlap <= seconds stays consistent with how the audio is actually sampled.

The 4096 frame count stays a literal here. Whether it should become a named setting is a later question. Overlap is a const double, so AnalysisFormat.SampleRate must be a compile-time constant. Dividing 4096d by it keeps the math in floating point, so an integer constant cannot truncate the result. A test should check that Overlap and the tempo framesPerSecond match their old values at 11,025 Hz.